In the camera-fitting code, a local variable is named pixelsPerWorldUnit, but it actually holds world units per canvas unit, the inverse of what the name says. A comment has to warn readers about this. Rename it so the name matches the value, for easier reading and maintenance, with no change in behaviour.

Right now the code computes arenaScale divided by canvasTransform.rect.width. In the comment's example that is 16 / 1920, the world units covered by one canvas unit. It stores the result in pixelsPerWorldUnit. The name claims the reciprocal, and it talks about pixels when the value is measured in canvas units. A comment admits as much ("Despite the name..."). Later the value scales the negated canvasSpacePos into finalPosition. That multiplication only makes sense if the factor converts canvas units to world units, so anyone who trusts the name could easily "fix" it the wrong way.

I'm renaming it to worldUnitsPerCanvasUnit rather than inverting the math to fit the old name. Inverting would mean dividing at the use site for no gain. The renamed variable lets the comment drop its warning and just keep the 16 / 1920 example. The variable is local and used once more, in finalPosition, so that line is the only other thing to update. The arithmetic stays identical, so existing camera-placement behaviour is unchanged. A test, if any, should check that finalPosition still equals the negated canvas offset times arenaScale / canvas width.